The LANGUAGE singleton's lazy initialization is cluttered with needless indirection. The lock goes through a temporary local, and the lock object is wrapped in a runtime helper call that adds nothing. This makes the double-checked locking harder to read. The goal is idiomatic, readable C# with the same thread-safe behavior.

The instance getter does a double-checked lock on a volatile static instance. Before locking, it copies LANGUAGE.syncRoot into a local object and locks on that. syncRoot is built as RuntimeHelpers.GetObjectValue(new object()). GetObjectValue only matters for boxed value types, so on a plain new object() it returns the same reference and does nothing. The local copy is redundant too, because syncRoot is static readonly and never changes. I can lock on LANGUAGE.syncRoot directly and set it to new object(). That keeps the same monitor and the same semantics. Once GetObjectValue is gone, the System.Runtime.CompilerServices using directive has no other purpose here, so I drop it.

Neither the volatile field nor the inner null check change, so the threading behavior stays the same. The separate duplicate System.Security.Principal import elsewhere is the same kind of tidy-up. A test should check that many threads hitting the getter at once all get one identical instance.